The animation content reader in SFD.Content is hard to follow and maintain. Its Read method parses animations, frames, collision boxes and parts into locals named num, num2…num5, array…array4 and text, so a reader can't tell which count belongs to which loop or which array ends up in which constructor argument. The same goes for the item and texture readers beside it. I want these locals to have names that say what they hold. The binary format and the resulting AnimationsData must not change at all, because existing content files have to keep loading exactly as they do now.

Right now Read pulls an animation count, allocates an AnimationData array, and for each animation reads a name, a frame count and the frames. Each frame holds a string (passed as the event-like third argument of AnimationFrameData), an int (the time-like fourth argument), a collision count with its rectangles, a part count with its parts, and a trailing ReadChar. Every one of these sits in a generic local: num through num5, array through array4, text. To know what num3 is, you have to trace it into new AnimationFrameData(array4, array3, text, num3). That trace is the real cost, and it is easy to swap collisions and parts when reading.

I'll rename them by role: animationCount and animations, frameCount and frames, frameEvent and frameTime for the per-frame string and int, collisionCount and collisions, partCount and parts. I'm keeping the loop indices i, j, k and l. They are conventional, and renaming them adds noise without making anything clearer. I'm also not restructuring, for example by pulling frame or part parsing into helper methods, even though the nesting suggests it. The goal here is to make the code readable without touching behaviour. Keeping it a pure rename makes it easy to confirm that the read order is untouched.

The main hazard is order. Every ReadInt32, ReadSingle, ReadString and ReadChar has to stay in the same place, and every constructor has to get the same values in the same slots. That includes the odd AnimationCollisionData(type, right, bottom, left, top) ordering, which I leave as it is. I'll do the same kind of rename in the item reader (itemID, gameName, equipmentLayer, colorPalette, itemParts, partTextures, pixelCount) and the texture reader (width, height, pixels), checking the Item constructor arguments line up with the old text2 and text ordering.

There are no functional edge cases to add. A useful check is to load a representative animations asset before and after the rename and compare the resulting AnimationsData field by field: frame counts, events, times, collision rectangles and part values. That pins down that nothing shifted.